The data-access entity classes still live under the old PelbeRex.Data.SqlClient namespace, although the codebase is moving to Mellatec.Data.SqlClient. Several companion entities are being introduced in the new namespace, and this file has to join them. Separately, the entity at the end of this file lacks fields that the database row now carries: AddressId, DiscountType, IsNeedInsurance, OrderChannel, PaymentTypeId, PurchasingSiteId and orderConfirmOn. Callers cannot read or set these values through the model today. Both the namespace and the entity shape need to match the current schema.

Today this file declares everything under PelbeRex.Data.SqlClient. The last entity class in it ends after a closing region, with no properties for the order-related columns the callers now need. The new companion entities, such as ExpressPaymentRecord, TransportPackage and Customer2DistributionServices, are declared in Mellatec.Data.SqlClient, and they still use "PelbeRex_DevelopeModel" as the EDM NamespaceName in their EdmEntityTypeAttribute. So only the CLR namespace moves; the conceptual model name stays. If this file stayed in the old namespace, the context and its entities would be split across two namespaces and would not resolve against each other without extra using directives. I am renaming only the namespace line and leaving the model name as it is.

For the missing columns I follow the pattern every other scalar property in this file already uses. Each one has an EdmScalarPropertyAttribute with EntityKeyProperty=false, a DataMemberAttribute, a private backing field, and a pair of partial On…Changing and On…Changed hooks. The setter wraps the assignment in ReportPropertyChanging and ReportPropertyChanged, so the ObjectContext change tracker sees the edit. One alternative is to add the properties in a separate hand-written partial class. I reject it because those properties would have no EDM attributes or change reporting. The context would then ignore them on load and save, which is worse than not having them.

Nullability has to match the store columns exactly. AddressId is an Int64 and PaymentTypeId an Int32, both with IsNullable=false. IsNeedInsurance, PurchasingSiteId and orderConfirmOn are nullable bool, int and DateTime. DiscountType and OrderChannel are strings, and they use the SetValidValue overload that takes true for nullable. If I got one wrong, the mismatch would probably show up as a mapping or materialization failure, or as SetValidValue throwing on a null string. The name orderConfirmOn has an unusual lower-case first letter. I keep it as it is, because the property name has to line up with the model's property name for the mapping to bind. Its hooks are therefore OnorderConfirmOnChanging and OnorderConfirmOnChanged.

There is an edge case with the two non-nullable numerics. Any code that builds this entity with new, or through its static Create factory, leaves AddressId and PaymentTypeId at 0 unless it sets them. I still need to check whether the factory method for this class should gain parameters for them, as the new entities' factories do for their required fields. I also need to check whether 0 is an acceptable value for the database on insert. Existing rows with nulls in columns I marked non-nullable would also break reads, so the schema's actual nullability needs confirming.

Other pieces have to move with this. The conceptual model and mapping definitions must declare the same seven properties, or the attributes here will not bind. Every consumer that imports PelbeRex.Data.SqlClient needs its using directive or fully qualified names updated to Mellatec.Data.SqlClient. The ObjectContext class, which probably lives in this file, moves with the namespace, so configuration that names the context type by its full name probably needs a look as well.

A test should load an existing row and check that each new property reflects the column value. It should cover null for the nullable ones, a real date in orderConfirmOn, and strings in DiscountType and OrderChannel. It should then change each property, save, reload, and confirm the values round-trip. It should also check that the change tracker marks the entity as modified. Finally, a compile-level check that the context and the new entities resolve together in Mellatec.Data.SqlClient would catch a leftover reference to the old namespace.